The device mapper in GlucoMeter.Application.Mapper uses local variables named as if they held users (userModel, userDbModel) when they hold devices. That misleads anyone reading or copying the mapper. Rename them to match what they hold. Mapping behaviour must stay exactly as it is.

In ToModel, the mapper builds a DeviceModel from a DeviceDbObject and returns it through a local called userModel. In ToDbObject it does the reverse through userDbModel. The names were probably copied from a user mapper and never updated. They have no effect at runtime, but they make the code lie. The same pattern shows up nearby: the glucose level mapper uses userModel and userDbModel, and DeviceService.GetbyUserId keeps a list called devicesToDelete plus a comment explaining that nothing is deleted. I'm fixing those in the same pass, along with the bgRecord loop variable in ToDeviceModelsList and the userGLucoseLevelDbObjects casing.

I'm renaming the locals to deviceModel and deviceDbModel rather than returning the object initializers directly. That keeps the structure of the methods the same, so the change stays a pure rename with the same property assignments. These are method-local names, so no callers need to change. A test should check that a round trip through ToModel and ToDbObject still copies the mapped fields.